In the workflow history report, the title text of an inserted node comes out as blank lines: every non-empty line turns into eight spaces and the actual title wording disappears. Each line should keep its text and be indented by eight spaces, so readers can see what the title said.

Right now `HistoryNodeDescriptor` runs `Regex.Replace` on `node.Text` with the pattern `^(?:\r\n|\r|\n)*(.+)$` in Multiline mode. The replacement is just `new string(' ', 8)`, so each match, including the captured line content, is swapped for padding. The group `(.+)` captures the line but is never used. That is the bug, and the comment above it even describes the wrong behavior ("replaces that line's whole content").

The smallest fix is to put the capture back by appending `$1` to the eight spaces. I keep the existing pattern, not rewriting it as a plain split-and-prefix, so that leading line breaks before a line are still dropped as before. Empty lines are consumed by the leading `(?:\r\n|\r|\n)*`, so they are dropped rather than padded. I also update the comment so it describes indentation. Because `.` doesn't match `\n`, `$1` never holds a `\n`. A test should check that a multi-line title yields each line prefixed with eight spaces and its original text kept, and that blank lines are not padded.